Every small dialog in MG400.小界面 repeats the same styling code for its text buttons: transparent background, white text, the btnNormal/btnHover/btnDown pictures and auto-size. Restyling a button means editing each dialog by hand. They should share one definition so the dialogs stay consistent.

In this dialog, btnClose gets its look from six property assignments right after SetBounds. Those set BackColor transparent, ForeColor white, the three state images from Properties.Resources, and SizeMode AutoSize. The same six lines appear in the other dialogs of MG400.小界面 as a foreach over btnOk and btnCancel. The copies are identical today, so the only problem is duplication, and that makes drift likely. I'm moving them into one internal static helper that takes params ImageButton[]. That way a single button and a pair call it the same way. An extension method or a styled ImageButton subclass would also work, but a subclass would mean changing the field types in every dialog.

The call has to stay where the old lines were. It should run after SetBounds and before DialogResult and Controls.AddRange, so that AutoSize still resizes the button from the image as it does now. A test should check that btnClose ends up with the same colours, images, SizeMode and size as before.